After cancelling patient edits, or after deleting a patient's exams, the main window still holds on to the previous current patient or exam. Stale references can then leak into later screens, such as a new exam picking up a patient from a discarded context. The main window's current patient and current exam should be cleared whenever these are reset.

In the cancel path, the code drops the display content, creates a fresh WinshoedatabaseEntities1 context, and nulls lepatientuc.lepatientucVM.Patients before calling patientuc(). Nothing clears leMainWindowVM.LePatientCourant, so the main view model keeps a PatientSet tracked by the discarded context. In the same way, after the exams matched by resultrecherche are removed and saved, leMainWindowVM.Lexamencourant can still point at a deleted exam when nouvexamuc() runs. I clear LePatientCourant right after the patient list is reset. I clear Lexamencourant right after SaveChanges and before nouvexamuc(). The old references are then gone before the screens rebuild.

Patching each consumer to ignore stale objects would scatter checks. Resetting at the source is simpler. The exam cancel path elsewhere needs the same reset. New-exam creation should look the patient up in the current context. A test should check that both properties are null after each path, and that a later new exam attaches to a patient from the live context.